The initial-settings form decides between road and river handling by comparing dataMode against the names conKoji and conKougi. It should instead use one shared, typed set of names for the data modes, 0 for road and 1 for river, that the whole project can use. Other forms need the same. Which mode a file is in controls validation, the SQL and parameters written, station generation, control visibility and the recorded process state. All of that has to keep working exactly as today for road (0) and river (1) files.

Today frmSYOKISETTEI switches on dataMode in many places, always through the two names conKoji (工事, road) and conKougi (工起, river). These names pick the process state saved after a successful save: setProcState with 1 for road, 21 for river. They also choose the validation messages (道路種別 against 河川種別), the shape of the UPDATE statement and its @p parameters, and how stations are generated. lo_setInitValue sets the default distances from them (20 for road; 25 and 20 plus the 形式 combo for river). They also drive control visibility, which combo master fills cbo種別, and whether intSokuKeisiki is read back. dataMode itself is a Short in sdmCommon, commented as 0 road and 1 river. I still need to check where conKoji and conKougi are declared and whether they carry those values. Probably they are not defined in a form the project still builds against, since frmCalcScope1 has the same trouble with enumDataMode.Mode_Usually.

The fix is a single Short-based enum in sdmCommon beside dataMode, with 0 and 1 matching the existing comment. Every comparison in this form then goes through it. I am choosing an enum over redefining two loose constants. An enum groups the modes, is shared by every form that needs it, and can sit next to the other small enums I want in the same module, the plan mode and the "complete" process state. Its underlying type is Short, so comparisons against dataMode and the existing CType(dataMode, Short) for @p工事種別 keep the same stored values. The member names, Typ管理_基準 for road and Typ河川_基準 for river, are a little unclear at first sight, so I keep the 工事/工起 trailing comments on each Case.

The form also uses the format constants conKeisikiKawa and conKeisikiSyokiti against gb_ComboItem.Number. Those need a definite home too. I put them in sdmCommon3 next to the combo-box identifiers: 1 for the 距離標 form and 2 for the 測点番号 form. The checks in checkInput and the river station switch then resolve against those values.

For edge cases: none of the Select Case blocks on dataMode has a Case Else. A value other than 0 or 1 therefore skips the process-state call, the mode-specific validation, the SQL fragment and the station generation. That is today's behaviour, and the comment above the setProcState switch should name the new members so it stays accurate. The If tests that use And instead of AndAlso still evaluate the CType of cbo形式.SelectedItem in road mode too. I am not changing that here, but it means the 形式 combo must have a selection in both modes, as lo_InitilizeControl arranges through gb_SetComboItem. That still needs a look if it ever changes.

Outside this form, frmCalcScope1 switches to the road member for its title check. Other places that compare dataMode to a bare 1, such as the new frmSection2, still work because the values are unchanged. I should search the project for any other leftover use of conKoji, conKougi or enumDataMode so everything resolves.

A test should build new files the way the program does, with NewFile(0) and NewFile(1), then fill in and save the initial settings. It should assert that intDataMode is stored as 0 and 1 respectively and that the process state for ID 1 or 21 is recorded. It should also check that road stations and the river 距離標 and 測点番号 stations come out in the documented order and distances. For example, road start 3, end 5, distance 20 gives No.3 at 0.00, No.4 at 20.00 and No.5 at 20.00.